The self-test for a thrown spear keeps its own separate copy of the check that the spear leaves from the middle of the drawn spear. The same rule is also checked in the spear-throw suite. The two copies can drift apart. Run it from one source so both suites agree on what "leaves the drawn middle" means.

Right now the PhysicsSelfTest list checks "a THROWN SPEAR leaves the middle of the spear the running game drew" through its own Check_thrown_spear_leaves_drawn_middle. SpearThrowSelfTest already has TheReleaseIsTheSpawn. Per its summary, that check asserts the flight starts from the drawn spear's middle, is turned like the flying spear, and goes point first. The comparison is made in voxels against the rig's SpearCentre and SpearThrow.Plan. That is a stricter statement of the same rule. Two versions invite drift, so I'll point this entry at TheReleaseIsTheSpawn and keep the label text as it is.

TheReleaseIsTheSpawn is private today, so it has to become internal. Other entries in these suites are being re-pointed the same way, for example arm length and the kin and summon probes. The local helper probably becomes unused and should be removed, but I still need to check for other callers. The test to pin down: the spear's spawn point equals the drawn middle, with matching orientation and the point leading.